The agenda tests cover deleting one occurrence of a repeating appointment, but not turning one occurrence into a stand-alone appointment. Editing a single day of a series so it applies "only this date" should split that day off with its own details, while the series carries on after it unchanged. This behaviour needs a regression test.

The existing series test saves a repeating "Pillen" appointment and deletes the occurrence on day+7 with DeleteTemplateInstance. After clearing AgendaList and calling RefreshList, it checks that day has one entry, day+7 is empty, day+14 still belongs to series.TemplateId, and day+28 is empty. Nothing checks what happens when the user edits a single occurrence and sets RepeatType to TRepeatType.Alleen_deze_datum. That is a common edit, and it could easily truncate the series, duplicate the day, or leave the old template entry beside the new one. Nothing else in the code needs to change for this; only the test grows.

I extend the same test instead of writing a new one, so the split runs on a series that already has a deleted instance. I take the day+14 occurrence, Clone it so the cached instance is not changed, give it the title "Andere pillen", set the repeat type to only this date, and save it. After the reload, day+14 must hold exactly one appointment with the new title. Day+21 must still exist with title "Pillen" and series.TemplateId, which shows the series continues after the split. Day+7 must stay empty and day+28 must stay empty.